Three problems in the ZenreTec site need fixing, with tests to keep them fixed. Submitting the create-company form with a blank username fails instead of showing the usual "The Name field is required." error. Event times in the calendar feed are marked as UTC, so the calendar shows them shifted even though they are stored as local times. Running the migrate script a second time inserts every sample row again, and the sample jobs are dated in year one instead of a few days from now. The admin page, calendar and sample data should all work correctly.

Today the company create action calls Membership.FindUsersByName(company.Username.ToLower()) with no check. A blank form field probably binds to null, so this call throws before model validation can return the page. The event feed formats DateOfAppointment with "yyyy-MM-ddTHH:mm:ssZ". The value is not converted, so the Z tells the calendar that a local 14:30 is UTC. The migration Seed uses Add for companies, contacts, employees and appointments, so every run inserts the whole sample set again. The sample jobs use new DateTime().AddDays(5), which puts them five days after 1 January of year one.

The fixes follow from the causes. In the controller, a null username gets an empty MembershipUserCollection, so the normal path runs and the validation message appears. I am not adding a separate username check, because the form's existing Name validation should report the error. In the feed, I drop the Z so the calendar reads the time as local, which matches how it is stored. Converting to UTC would also work, but it would add a time zone assumption that the rest of the code does not make. The seed switches to AddOrUpdate: by key for most entities, and by FName and LName for contacts, since those are the fields that identify a contact there. The job dates use DateTime.Today.AddDays(5).

Edge cases: the username check has to handle a null value, not just an empty one. The feed still relies on every appointment having a date, because it reads DateOfAppointment.Value. AddOrUpdate by key only prevents duplicates if the seeded keys stay the same from run to run. That still needs a check, along with whether jobs go through the same path.

The tests should cover each fix. Posting an empty Company.Username along with an empty name should return a page containing the Name required message. The admin feed should keep its count of 7 and include a startDateString of "2012-07-01T00:00:00" with no zone suffix. The migrate test should run the script twice into the same fresh folder and still find 6 companies, 5 people and one home company, which shows there are no duplicates. It should also find 7 jobs dated after date('now'), which shows the job dates are now relative to today. Because the test's purpose changes, it should be renamed to say the seed runs without duplicates.